The generated entity classes, such as MessageLocalDocument and its document wrapper MessageLocalDocumentDoc, have no public interface that consumers can program against. Callers are stuck with internal concrete types. Each entity and each document wrapper should expose its members through a public interface, inheriting the common entity or entity-document contract, so code outside the assembly can use and mock them.

Right now MessageLocalDocument holds a backing MapCollection field, Messages_, and exposes it as a Messages property typed IComplexCollection<IMessage.ILocalMessage>. MessageLocalDocumentDoc is internal sealed and forwards Messages to its _entity. Neither type declares a public contract, so anything outside has to reach the concrete classes. I plan to emit a second partial declaration next to each class. That partial attaches IMessageLocalDocument (extending IEntity) plus Pro.Entity.Properties.IInternalEntity to the entity, and IMessageLocalDocumentDoc (extending IEntityDocument) to the wrapper. Each interface lists exactly the public properties.

Using partials lets me leave the existing bodies alone, and the same pattern applies to every generated entity: Message, MessageDocument, KeyMapping, Layer, Preset and the others. An entity with no properties, like Layer, still gets an empty interface so the shape stays uniform.

One thing to check: the partial re-lists fields like _map, _scheduler, _valuesFactory, _entity and WhenChangeHappens. The main body probably declares these already, which would cause duplicate-member errors. That needs a close look.

A test should compile the generated output and assert that each concrete type is assignable to its interface and that the property types match.